Parts of this class use names that hide what they hold. The provider lookup stores the matched XML row in a variable called `xml2`, and its lambda parameter is also named `xml`. The connection test copies its parameter into a throwaway `Str` before using it. The sheet-name converter takes an array called `Str`. A reader has to trace each use to see what these values are. I want these names to describe their contents, and I want the methods to behave exactly as they do now.

The provider lookup loads the providers XML file and takes the first `Row` whose `ProviderId` attribute matches. It then reads the encrypted `ConnectionString` element and the `ProviderType` and `IsActive` attributes into `arr`. That matched element is called `xml2`, and the lambda parameter is called `xml`, which reads like the document rather than a single row. I'll rename the variable to `providerRow` and the lambda parameter to `row`. The `Where(...).FirstOrDefault()` shape stays as it is. A missing row still produces a null that is dereferenced inside the try block. That is outside the scope of a rename, and I won't touch it here.

In the connection test, `Str` is only a copy of `ParamConnectionString` and is used once. I'll drop it and pass the parameter straight to `ClsDataFactory.CreateConnection`. Parsing `DatabaseType`, then opening and closing the connection, stays the same.

`ConvertStrArrToDT` is private and takes `string[] Str`. The loop variable is already `sheetname`, so I'll call the parameter `sheetNames`. Renaming a parameter of a private method touches no callers. The method name itself stays, so nothing else has to change for it.

Other classes in the project are getting the same kind of cleanup, such as `obj` becoming `transferConfig` and `result1` becoming `pem`. I'll keep this file to local and parameter names only, so no public surface moves. There is no new behaviour to test. Existing coverage of the provider lookup should still return the decrypted connection string, provider type and active flag in positions 0 to 2. The sheet-name table should still have one row per name, and a successful build is the main check.